The lobby overlay has a local boolean named `slim` that holds the opposite of what its name says. It is true when the program lobby is not in slim mode, and a comment in the code even warns that the name is inverted. The class summary also says the Reptar button stays undimmed "outside slim mode", which does not match the behaviour. Please make the naming and the documentation describe what actually happens, so that the next reader doesn't misjudge when the Reptar pieces show. Runtime behaviour must stay exactly as it is.

Today `slim` is assigned `!programContainer.IsSlimMode`. BGReptarLeft, BGReptarRight, BGmid and ReptarButton are activated with `!slim`, and BGtop's height picks `height - y4` when `!slim` and `height - y2` otherwise. So the Reptar pieces show, and the top band starts above the Reptar row, exactly when IsSlimMode is true. The code is correct, but the name says the opposite and relies on a comment to warn about it. The class summary repeats the confusion by saying "outside slim mode".

I will rename the local to `tall`, meaning the lobby shows more than one row of programs, which is what a non-slim lobby is. I'll rewrite the comment to describe it directly and change the summary to "in slim mode". I could instead flip the variable to hold `IsSlimMode` and remove the negations at each use, which would read even more cleanly. But that touches every condition, and a missed one would silently change which pieces are active. Keeping the same expression and only renaming keeps the logic byte-for-byte equivalent. The "more than one row" reading of non-slim mode is my inference from the layout, so I should check it against programContainer.

The local is used only in this method, so nothing else needs to change. A test, if there is one, should check that in slim mode the four Reptar-related objects are active and BGtop's height equals height minus y4. In non-slim mode they should be inactive and the height should be height minus y2. Those results should be identical before and after the rename.